When "select all invoices" is ticked, the count shown to the user includes locked invoices, even though locked ones end up unchecked and are not submitted. The count should reflect only the unlocked invoices that are actually selected, so the number matches what will be sent.

In the loop over the invoice items, checking cb_invoices_all sets each item to Checked and adds one to itemCount unconditionally. Later in the same iteration, an item whose Tag is "locked" is forced back to Unchecked. The count has already been taken by then, so itemCount includes locked items that the user cannot submit. The comment there even states this, saying the label can include locked items when everything is checked.

I'll count only unlocked items, guarding the increment with the same Tag test the reset uses. I'm not moving the locked reset ahead of the check, because the code's ordering comment relies on it running last. The comment needs rewording to say itemCount skips locked items. One edge case is a list where every item is locked: the count comes out zero, yet Btn_submit is still enabled from the checkbox state. I'm leaving that for now but it's probably worth a look. A test should check a mixed list, where the count equals the unlocked items and every locked item stays unchecked.